On the payments list, picking a custom date range only refreshes the grid and the totals when a date picker's drop-down calendar closes. If someone types a date into the "from" or "to" picker, or changes it with the keyboard, and then moves on, the grid still shows the old range. The grid and totals should follow the dates however they were entered.

Each picker's ValueChanged handler skips fillGrid when the sender is a DateTimePicker. The comment there says that no reload happens here, and that the grid reloads on CloseUp or through the radio buttons. The reload then depends on CloseUp, which is wired to specDatePk_CloseUp and toDateTimePicker_CloseUp. CloseUp only fires when the drop-down calendar was opened. A date that is typed or stepped in never reaches that handler, and the grid stays stale.

The simplest fix is to hook each picker's Leave event to its existing CloseUp handler. The reload then runs once, when the user commits by moving focus away. I don't want to reload inside ValueChanged, because that would bring back the per-keystroke loads the guard is there to prevent. I'll update the comment in the ValueChanged handler to name the new trigger. Leave can fire after a CloseUp has already reloaded, which gives a redundant second load, and that is harmless. The test should focus each picker, set its value, move focus to another control, and then check that specRdBtn is checked and that the row count and total match the chosen range.